When an order is settled partly or wholly with a coupon, the order's own account does not come back to zero. The order total is debited to that account, and every other payment mode posts a matching credit for its settled amount. A coupon payment only posts the debit to the coupon-discount account, with no offsetting credit. As a result, coupon-settled orders leave a balance outstanding on the order account, and the ledger does not reconcile. Coupon payments should credit the order account by their settled amount, the same way the other payment modes do.

Right now the posting code debits the order total to `_RestuOrder.AccountIdFK` near the top. Then, under the "DR Tender Media" loop over `_RestuOrder.PaymentInfoList`, it handles each payment. For `enPaymentMode.Coupon` it builds a single `LedgerGeneral` row against the coupon-discount account and inserts it. The comments say so outright: a coupon payment has no matching credit to the order account, and only the other modes post that credit. So an order paid by coupon keeps a debit balance equal to the coupon amount on its own account. That is wrong, because the coupon did settle that part of the order.

The fix is to post a second row right after the coupon debit is inserted. It is a credit to `_RestuOrder.AccountIdFK` for `_PaymentInfo.SettledAmount`, with `Debit` set to zero. I'm modelling it on the accounts-receivable credit the other payment modes already produce. It uses the same `_TransactionNumber`, a fresh `LedgerIdPK` and the next `EntrySequenceNumber` from `CAccountingManager`. It takes the "FOOD_ORDER" description, the `FoodOrder` source type with the order's id, and the order's office, sales desk, creator and created date. That keeps the coupon path aligned with its siblings and keeps both halves of the entry in one transaction.

I considered folding the coupon case into the shared credit path below instead of duplicating the insert. The coupon branch is its own `if` block with its own debit construction, though, and I don't want to reshape the loop's control flow in the same change. It may look like an `else` with the common credit after it, and I still need to check that. Adding the credit inside the coupon branch changes the least.

A few details need checking. `PaymentMode` on the new row comes from `_RestuOrder.PaymentModeIdFK`, not from the payment info. I should confirm that matches what the other modes' credit rows use, so reports by payment mode stay consistent. I also need to confirm the non-coupon modes don't already run a shared credit that would now fire for coupons as well, which would double-credit. When the settled amount is zero, the change still writes a zero credit row. That is harmless, but I should note it. Both comment blocks need rewording, since they currently describe the coupon credit as missing.

A test should settle an order with a single coupon covering the total and assert that the order account's debits and credits net to zero. It should also check that exactly one coupon-discount debit and one order-account credit share the transaction number. A mixed coupon-plus-cash settlement should likewise net to zero, with no duplicated credit.